Tidy up small redundant expressions in the character profile display. Where the type icon is shown or hidden, the boolean argument to SetActive has an extra pair of parentheses. It reads as noise, and the cleanup should not change behaviour.

In DataCharacter, the profile setup assigns typeCharacterImage.sprite from typeCharacters[character.idType - 1] when idType is greater than zero, and null otherwise. It then shows or hides the image's gameObject using the same condition, written as SetActive((character.idType > 0)). The doubled parentheses add nothing. The expression is already a bool, and the extra grouping only makes a reader wonder whether something else was meant. I'm dropping the outer pair so the call reads the same way as the ternary just above it. Evaluation order and the result stay exactly the same.

This belongs with the same sweep elsewhere: a "== 0 ? false : true" becomes "!= 0", a "? true : false" goes away, and "(bet)" in an assignment loses its brackets. None of these need new tests. A quick check is enough: a character with idType 0 still hides the icon with a null sprite, and a positive idType still shows the matching sprite.